Test fixtures such as boxed colliders, animated rigs, gestures and scrolls are built through helpers on the test world. Tests need them, and so does the game's own scene building. The container scene should be able to build every level the game loads, the Bedroom, Shed, Courtyard, the three enclosures and the EndTag, the same way it already builds Menu and Title. Right now each test hooks level loading and constructs the level itself, so the real start path and the tests build levels differently. The builders should live with the container scene, and the controller tests should create their hit boxes through it.

Today the controller tests make their portals, hit boxes, targets and spline followers through World.Box, a helper on the test world. The enclosure builders call World.Box, World.Animated, World.Gesture and World.Scroll too. When a test needs a level such as EndTag or an enclosure, it registers a callback with World.OnLevel, builds the level manager inside it, and polls with World.WaitFor until the object exists. Enclosures.StartIn wraps that pattern. ContainerScene's sceneLoaded handling answers only for Menu and Title, so any other level has nothing behind it unless a test fills it in.

The cause is that building level objects is treated as test scaffolding when it is really the engine's job of answering sceneLoaded. Because the primitives live on World, ContainerScene cannot use them, and so it cannot build the Bedroom or the enclosures. The plan is to move Box, Animated, Gesture, Scroll and a Portal helper onto ContainerScene as static builders. ContainerScene's level switch then gains cases for Bedroom, Shed, Courtyard, the three enclosures and EndTag. It also keeps a Shed reference so tests can reach the Shed's parts. I could keep the helpers on World and have ContainerScene call into test code, but that reverses the dependency the summary comment describes: the start and the tests both build the game through ContainerScene. The OnLevel callback pattern could stay as well, but it duplicates what the real start does and hides divergence.

In this test file the change is mechanical: every World.Box becomes ContainerScene.Box, with the same names, positions and sizes. The generic parameter is sometimes IInteractive, which despite its name is a component type Box builds, so Box has to keep accepting it as a type argument exactly as the World version does. I also want to confirm the Transitioner made by Box still gets a collider the raycaster hits. The J6 depth-map variant depends on that, and the empty-level-name log message in the unhandled-click test depends on the Transitioner being built unchanged.

Beyond this file, Enclosures loses StartIn, and its builders switch to the ContainerScene helpers and add portals back to the Courtyard. The level tests replace their OnLevel blocks with a World.Level<T>(scene) call that waits for the container scene's own LevelManager. World's old helpers must go or forward, and every other caller of World.Box and the rest needs updating. I still have to check those callers, and whether anything in the start path now builds a level twice when a test also tries to.

The tests should pin down that each level name loaded through the normal path yields the right LevelManager type with its wiring intact. The EndTag player's path and renderer are examples. The existing controller tests should keep passing unchanged in behaviour: hover begins and ends on the aimed object, a hit box forwards clicks to its target with burst and sound, an unhandled click plays neither, and the spline follower is dragged along its spline.